The parser that reads timer schedule elements checks each pattern field against ranges written as bare numbers: seconds and minutes 0 to 59, hours 0 to 23, day of week 0 to 7, day of month 1 to 31, month 1 to 12. SchedulePattern has its own idea of these ranges, and the two can drift apart without anyone noticing. The parser should take these field bounds from SchedulePattern, so the limits live in one place and parser validation always agrees with the pattern class.

Right now each ProcessPattern call in this block gets a pattern kind from SchedulePattern (SECONDS_PATTERN, MINUTES_PATTERN, and so on) plus two literal bounds. So the field position comes from SchedulePattern, but the accepted range is restated here. If someone later widens a range in SchedulePattern, this parser would keep rejecting values the pattern class accepts. The fix is to pass the matching minimum and maximum from SchedulePattern in each call.

I could add local constants in this file instead. That would make the literals readable but would still keep a second copy of each range. Pointing at SchedulePattern puts the parser and the class that evaluates patterns on the same numbers. The range check itself stays inside ProcessPattern, unchanged; only where the numbers come from changes.

The main risk is that this is meant as a refactor, so each SchedulePattern bound has to equal the literal it replaces. I need to confirm that MIN_SECOND/MAX_SECOND and MIN_MINUTE/MAX_MINUTE are 0 and 59, MIN_HOUR/MAX_HOUR are 0 and 23, MIN_DOM/MAX_DOM are 1 and 31, and MIN_MONTH/MAX_MONTH are 1 and 12. Day of week needs the closest look. The comment here says it accepts 0 through 7, eight values, so both ends can name the same day. If MAX_DOW turns out to be 6, schedules using 7 would start failing. In that case the constant or the comment has to be reconciled first. The comments about day of week and about position 5 should still be accurate afterward. The year call, which the comment says is bounded 0 to 3000, also needs a look to decide whether it should use SchedulePattern bounds too or keep its own range.

A test should feed each field its exact lower and upper bound and check that both parse with no errors. It should also feed one past each end, such as 60 seconds, 24 hours, 0 or 32 for day of month, 0 or 13 for month, and 8 for day of week, and check that each adds an error and raises nErrors. Day-of-week values of 0 and 7 both deserve an explicit case.